The Battle code is full of bare magic numbers: the pause-menu delay, the per-tick fade-out rate, the wait before a spared defeat fades, and several text indices and timing values elsewhere. The same fade rate is written three different ways across files. I want these values named and defined once, so their meaning is clear and tuning one value can't leave its duplicates out of step.

In this file, `PauseDue` checks whether `_idle` has reached `Cadence.Frames(2)`. The pause step raises `BattlePaused` when `_idle` equals that same `Cadence.Frames(2)`. Both hard-code 2, so if someone edits one and not the other, the pause cue and `PauseDue` drift apart. `EnterDefeat` fades with `1 / 60f`, and `StepDefeatWait` waits `Cadence.Frames(120)`. The victory and shadow-vanish paths spell the same fade as `1f / 60` and `1f / 60f`. I'll replace these with named members: `PauseFrames` used in both pause spots, `FadeOutPerTick` wherever a fade runs, and `SparedFrames` for the defeat wait. The same goes for the other files' `CombatText` indices, the 120-tick rest, the vanish count of 60, the minimum chance of 5 and the animation request 7.

This is meant to change no behaviour. Each constant must hold exactly the literal it replaces, keeping the float type for the fade. `Cadence.Frames` still receives an integer, and the `==` versus `>=` comparisons stay as they are. I'd rather use constants than config, because nothing asks for these values to be tunable at runtime. A test should confirm that `BattlePaused` fires once after the pause delay, and that defeat still fades after the same number of frames.